The definer test for restored dumps checks the `information_schema` definer of routines, views and triggers by comparing against the text output of a `Sql` helper. That output carries a trailing newline. A missing row, an extra row or a formatting quirk all fail the same way, and the failure does not say which object kind is at fault. The test should check for exactly one row per object kind, each with the expected definer, and name the kind that fails.

Right now the test builds `user` as `prefix + "@localhost\n"` and compares it against whole-string output from `Sql(...)` for three queries. That ties the assertion to how the helper formats rows, with a newline per row. If a query returns two rows, or none, the result is a string mismatch with no hint of which schema view produced it. I'd rather ask for the values themselves. So I query through `Psafactory.psa.db.query` with the database name as a `?` parameter. I open an `IPSARecordset` in a `using` block and assert three things together: `next()` succeeds, `rs[0]` equals `prefix@localhost` with no newline, and a second `next()` fails.

The three near-identical calls collapse into one loop over the `"routines WHERE routine_schema"` style fragments. The fragment doubles as the assertion message, so a failure names its table. The parameter sits inside quotes as `'?'`. I should probably confirm how the query layer substitutes it. This needs a `using PsaFactory;` directive.